Today the map generator has to sit on the very object that holds the stage parts. The parts are placed under the generator's own object, and the retry cache is tied to that same object. We want the generator to fill a separate container object chosen in the inspector. That frees scene layout, so the generator can live elsewhere. Retry caching and restoring must keep working.

MapGenerator assumes its own GameObject is the stage container. Several places depend on that. Awake passes gameObject to GameManager.LoadingStageCache when retrying and to GameManager.SetStageCache after a fresh Generate. Place instantiates each part with transform as its parent and sets localPosition relative to it. The class summary says it must be attached to the StageContainer. So the generator can't sit on a manager object without its component ending up mixed into the stage hierarchy. Whatever caching does with the container object probably also touches the generator component itself.

I'll add a public stageContainer GameObject field and route all three uses through it. That covers the cache load, the cache store, and the parent in Place. Local positions then become relative to stageContainer.transform. I'm choosing an explicit inspector reference over searching by name or tag because it is cheaper and can't silently pick the wrong object. The field must be assigned in the scene. A null stageContainer would throw in Awake or Place, so the scene setup needs a look. It's also worth checking that the retry loop over GameManager.GetStageCache().transform still lines up with the container. A test should confirm three things: fresh generation parents every part under stageContainer with the right local positions, a retry restores only uncollected coins into that container, and the generator's own object stays untouched.